Tapping login freezes the app while the credentials are checked. The busy indicator starts but the screen locks up until the server answers. Login should keep the UI responsive, with the indicator running, and the rest of the flow should continue only after the response arrives.

Right now the login handler starts the indicator, then calls Task.Run with a lambda that only calls Device.BeginInvokeOnMainThread. That queues the work back onto the UI thread and returns at once. So the outer await finishes before login has run. The queued block then does everything on the main thread, including the blocking clsApi.webResponsePost call. That blocking call is what freezes the screen. Because the callback is fire-and-forget, any code after the await also runs before the response arrives.

Removing the main-thread hop would break the reads of entEmail.Text and entPassword.Text and the UI updates further down. Instead I make the Task.Run lambda async and await Device.InvokeOnMainThreadAsync, so the outer await really waits for the whole login. Inside it, only the network call is pushed to the thread pool and awaited, while the view work stays on the UI thread. A test should check that the indicator keeps animating during a slow request and that nothing after the outer await runs before the response is parsed. Exceptions inside the callback now flow to the outer await, so that handling still needs a look.